The UI tests cannot find the Japanese-titled windows that the programs open under Mono, such as the "設定" settings window. Looking up a shown window by title should work for any title, including Japanese ones, so that the settings program can be driven and tested.

Today ShownWindow hands the title straight to xdotool as "search --onlyvisible --name" and takes the first window id it prints. That works for ASCII titles, but xdotool's own name search does not match the Japanese titles that Mono sets, so a lookup for "設定" never succeeds. I will ask xdotool for every visible window with a non-empty name, using the pattern ".", and then compare each window's name from getwindowname with the title myself. I still need to check that XDoTool strips the trailing newline from getwindowname, or the comparison will never be equal. A window that closes between the search and the name query should simply fail to match.

This makes matching exact rather than a regular expression. Any caller that passes anchors has to change, so the tray test's "^Clear MailChecker$" becomes plain "Clear MailChecker", and the KeysTo summary should say "with the title" to match. Each poll now runs one xdotool search and then one xdotool process per visible window until one matches. That is probably fine inside WaitFor on a bare test desktop. A test should show that ShownWindow("設定") finds the settings window, and that it returns Nothing once OK or Cancel closes the window.